The two buttons that load all staff into the item grid damage existing lines. Instead of each staff getting its own line, the codes are written over the rows starting at the focused one, replacing codes that were already entered, while the added rows stay blank. Each staff should get its own line. An empty focused line should be used first, and existing lines must keep their codes. The last line should be committed once loading ends.

Both bulk loaders in the item grid follow the same pattern. The first takes the Aktif staff of the current company ordered by Kodu; the second runs the same loop over its own staff list. Each reads gridViewKalemler.FocusedRowHandle once into rowhandle. Then, for every staff, it calls AddNewRow, writes Kodu to rowhandle and increments it. So the codes land on the focused row and the rows after it, which are usually existing lines whose codes get overwritten. The rows AddNewRow creates never receive a value. The write target is simply wrong: it follows a counter, not the row that was just added.

Patching the counter would still tie writes to handle arithmetic. I would rather always write to whatever row is focused. AddNewRow focuses the row it creates, so writing to FocusedRowHandle puts each code on the row just added. Before adding, I check the focused row's Kodu. If it is empty, I fill that row and add nothing, so a blank line the user already started is reused and no empty row is left behind. Convert.ToString turns a null cell into an empty string, so null and blank are handled the same. After the loop I call UpdateCurrentRow so the last new row is committed instead of staying in edit mode. rowhandle no longer decides where anything is written. I make the same change in both methods.

A test should start with a few filled rows, focus one of them and load. Existing codes must not change, and there should be exactly one new row per staff, in Kodu order. It should also focus an empty row and check that the first staff fills it and only the remaining staff get new rows.